The drawing context hands out the visible map extent under several different accessor names: prv, GetViewport, GetVisibleExtent, GetViewExtent, GetGeographicExtent, GetViewSize. Geo-to-screen conversion also has several names. This makes overlays hard to read and easy to get wrong. Each should have one clear, consistent name used everywhere.

In this grid overlay, `rtm.prv()` supplies the extent that is passed to `GeoProjection.mfn` for the top-left and bottom-right points. It is also the bound on the longitude loop, which steps `lon_start` by `dl` while it stays at or below `MaxLongitude`. The name `prv` says nothing about what it returns. Other visuals reach the same kind of extent through `GetViewport`, `GetVisibleExtent`, `GetViewExtent` and `GetGeographicExtent`. Point conversion likewise goes through `ToScreenPoint`, `ToDrawingPoint` and `LatLonToScreen`. I'm settling on `CurrentExtent()` for the extent and `GeoToScreen` for the conversion, and using them in every overlay at once, so that no old alias stays as a second path.

This is meant to be a pure rename. The loop condition, the `mfn` call and the band math in this file keep their current behaviour. The `GetViewSize().Height` use in the raster layer needs a careful look. It probably means the extent's height in degrees, but I should confirm it really matched the extent before the switch. A test should render the grid and the other overlays and show the output is unchanged, including the null-extent branches in the marker and waypoint labels.